The field of view the player picks in the Gameplay options does not reach the player camera. It is saved to the prefs, but the camera keeps its old view, both after applying and when prefs are reloaded. Loading prefs on a PlayerCamera should bring in the saved field of view.

At the moment LoadPrefs on PlayerCamera only calls Setup, which sets a one-time flag, so nothing read from GameDataManager.prefs ever touches the camera. The options panel writes prefs.fieldOfView when its slider moves, and applying saves the prefs. The static helper already calls LoadPrefs on every PlayerCamera, inactive ones included. That makes LoadPrefs the natural single point for pushing the value through. It also probably covers startup, since any later LoadPrefs call refreshes the view as well. SetPerspectiveFOV already exists, so I feed prefs.fieldOfView into it instead of writing cam.fieldOfView directly, and I keep the Setup call first. The header comment must say that LoadPrefs now takes the field of view.

A test should build a PlayerCamera with a Camera and open Options. It should move the FOV slider, check that prefs and the dirty flag change, then apply. After that it should check that cam.fieldOfView matches the new value and that the saved prefs file holds it. Reverting to defaults should restore the default.